Sales issued as NFC-e are not reaching Khan correctly. Our sales code names an NFC-e coupon with mixed case and an extra middle segment, for example "NFCe_1_77". The Khan export only recognises identifiers that start with an upper-case "NFCE_" followed directly by the number. As a result, the e-commerce export rejects these sales as having an incorrect identifier, and the invoice number written to ARFAT comes out wrong. NFC-e sales should export and cancel like SAT sales, with the correct document-type suffix and only the real note number. The tests should use the identifier exactly as it is produced in practice.

Right now the export routines read `IdentificacaoCupom` in two ways. To pick the document type, they check `StartsWith("SAT_")` or `StartsWith("NFCE_")`, both case-sensitive, and append 1 or 2 to `idNita`. If neither matches, `VendaFinalizada` logs "IdentificacaoCupom incorreta" and the cancel path simply returns. To get the note number, they chain `Replace("SAT_", "")`, `Replace("NFE_", "")` and `Replace("NFCE_", "")`. The ARFAT path upper-cases the string before doing this; the e-commerce paths do not. Those rules assume an identifier like "NFCE_77", but sales names the NFC-e like "NFCe_1_77".

With that real name, the e-commerce export never matches "NFCE_", so the sale is dropped. The ARFAT path upper-cases to "NFCE_1_77" and strips the prefix, which leaves "1_77" as NUMNF instead of "77". The tests miss this because they feed in the hand-made "NFCE_77" and "SAT_000123", which no real sale produces.

On the production side, I'll make the NFC-e prefix check case-insensitive by upper-casing before `StartsWith`. I'll leave the SAT check as it is. For the number, I'll take everything after the last underscore instead of listing prefixes to strip. Adding more `Replace` calls for each spelling would keep breaking whenever the middle segment or the casing changes. The last segment is the number for "SAT_000123", "NFCE_77" and "NFCe_1_77" alike. One edge case: an identifier with no underscore now yields the whole string, since `LastIndexOf` returns -1. That seems acceptable, because the type check rejects it earlier in the e-commerce paths. Leading zeros are kept, so a SAT number like "000123" still comes through as "000123".

In the tests, I'll switch the ARFAT scenario to "NFCe_1_77", with a comment that this is how boVenda names the NFC-e. It should still write NUMNF "77" and the same NFE_IDNOTA. I'll move the e-commerce export scenario from SAT to "NFCe_1_123" so the previously broken path is covered. With `Id_VendaSQL` 12 and the NFC-e suffix 2, NUMPED_INT becomes 122 instead of 121, and NUMNF becomes "123". The item, installment and cancellation queries must all look up 122.

The tests should pin down that a mixed-case, three-part NFC-e identifier is accepted and not logged as incorrect. They should check that it gets the suffix 2 and that only the final segment lands in NUMNF, for both the ARFAT write and the e-commerce header. They should also check that cancelling the same coupon flips FLAGCAN on the same NUMPED_INT. That proves the cancel path now resolves the identifier the same way the export does.